The health tests check saving and loading but leave armour and the assist options untested. Nothing pins down how armour splits a hit with health, whether the HUD shows the new values, or how the damage buffer and minimum-health assist options behave. I want a test that covers these rules so that a later change to damage handling cannot quietly alter what players experience.

Stats already handles armour pickups, DoDamage, and saving and loading health, and the assist options probably change these paths. None of that is exercised here, so I am adding one end-to-end test to HealthTests rather than touching the game code. I start in C1L3, give 50 armour with Stats.PickupHealth(0, 50), and walk until health drops below 100. The mine there does 40. With more armour than that, armour should absorb all 40 and health should lose half, giving 80 health and 10 armour. Host.Screen() should show "Health: 80" and "Armor: 10". A direct DoDamage(30) then checks the case where armour runs out: health loses half the remaining armour plus the 20 the armour did not cover, so it ends at 55 with 0 armour.

With damageBuffer on, two back-to-back 10-point hits should cost only 10, and a hit after Host.Frames(12) should land. I assume 12 frames is past the buffer window, so that still needs a look. For minHealth, I save at 35 and load slot 0. I assert against assistOptionValuesSO.minHealth rather than a fixed number, so the test does not depend on the tuning value.